On Mono, the unit pricing form (frmUnitPricing) does not keep its code boxes and combo boxes in step. When a customers' group code or a goods category code is typed and the box is left, the matching combo entry is not picked. It seems Mono cannot match the typed text to a numeric key. When a goods category is picked from the list, its code box is not updated, so the goods of the chosen category are not the ones listed. Typing a code, or picking from the list, should select the same group or category, and the grid should list that category's goods.

Right now, leaving txtDetailClass or txtGoodGroup assigns the raw text to the combo's SelectedValue. If no item matches, the box is cleared. The combo's code column is probably numeric. Mono's ComboBox compares SelectedValue without converting it, so a string like "9333" never equals the key. SelectedIndex stays -1, the typed code is wiped, and nothing is selected. An existing test in InvSaleJobsTests works around this by focusing mebDate first, and its comment says why. Going the other way, the code box is refreshed from cmbGoodGroup.SelectedValue in a handler that runs on the combo's click. Under Mono that Click is raised before the pick takes effect, so it copies the old value. The list action then filters by a stale category.

For typed codes, I will convert Val of the text into the DataType of the "Code" column of RSDetailClass and rsGoodGroup before assigning it. That way the comparison is between values of the same type, whatever the platform. Formatting the keys as strings instead would mean changing the bound tables, which is more invasive. For picks, I will sync the code box from TextChanged on each combo, and only when SelectedIndex is not -1. TextChanged fires after the selection has settled, so it does not depend on event order. The guard keeps a non-matching edit from writing a null into the code box. The existing click handler can stay; the later TextChanged corrects whatever it wrote.

Val of empty or non-numeric text gives 0. That should simply fail to match, and the box is then cleared as before. Because the conversion follows the column's real type, integer, short or decimal keys all work.

Once this works, the focus workaround comment in the existing test is no longer accurate and should go. A new test should type a group code, leave the box, and expect the group name in cmbDetailClass. It should then click cmbGoodGroup before setting its selected index to a fresh category, which copies Mono's order, run the list action, and expect only that category's good. Finally it should type category "1", expect "مواد اوليه", and expect goods 1001 and 1002 listed.